Some view models still look up node parameters by older ParameterKeys names, while the rest of the UI uses the current names. In the motor panel, "Max RMS Current Limit" and the time-at-3x limit use MeasuredIRmsMax and TripTimeIRms. They should use the same keys as the rest of the app, so the values shown and edited are the node's actual RMS limit and time constant.

In this view model, MaxRmsCurrentLimit is created from ParameterKeys.MeasuredIRmsMax. Going by the name, that key probably holds a measured peak rather than the configured RMS limit, yet the label reads "Max RMS Current Limit". MaxTimeAt3XCurrentLimit uses TripTimeIRms. Other view models are being moved to read the RMS limit through RmsLimit too, for example the tuning code that fills m_rmsLimit, which currently uses MAXIMUM_CURRENT_RMS. So I switch these two to RmsLimit and RmsTc. I keep the nameOverride on the limit, and I keep the ValueChanged hook that recomputes the 3x label text, because that text is derived from the limit.

TryCreate's Item2 is stored without a null check, and AddHandler is then called on it. If a node lacks RmsLimit, this would probably fail, the same as before with the old key. I need to check that RmsLimit and RmsTc exist on every node type this panel supports, and whether the old keys are still used anywhere. A test should confirm that both view models bind to the new keys and that changing the limit updates the 3x label.